This file's using block carries many namespace imports that nothing in it uses: base exporter, literals, report, migration contracts, DB parser, splash screen, promotion, styles, options, brands handler and others. They tie the file to assemblies it does not need and get in the way of reorganising the exporter. Trim the imports to only what the file actually uses, with no change in behaviour.

The file imports about twenty Talnelio namespaces, but its code only refers to types from Talnelio.Common.EcmExporter, the CApiWrapper, InfoPathHandler and InfoPathItems namespaces, ExecutionReport, the root Talnelio namespace, Aspose.Words and OpenXml. The rest are probably left over from earlier refactors. I am removing EcmBaseExporter, EcmExporter.Literals, EcmExporter.Report, EcmLDMigrationContracts, the Constants, DBParser and SplashScreen namespaces, InfoPathHandler.Common and InfoPathHandler.Contracts, EcmPromotion, LogReportHtmlGenerator.Styles, Options, TalnelioControls and BrandsHandler. Several other files in the exporter get the same cleanup as part of this pass.

The risk is that one of those namespaces supplies an extension method, or a type whose name happens to match. If so, the removal fails the build or, worse, binds a name to a different type. So the build has to stay clean, and I still need to check each dropped namespace for extension methods. No new test is needed for this file. The existing test suite, including the new parser tests, should simply still pass. That confirms behaviour has not changed.